In the TestRaserPointControl constructor, the local variables for serial port discovery have misleading names. One holds a full port name such as "COM4", not a number, and the array's name hides that it is a list of names. The code should read clearly, with behaviour unchanged.

The constructor calls SerialPort.GetPortNames() and stores the result in strPort. It then loops to find the first entry containing "COM4" and copies it into portNum. If the port is closed and portNum is not empty, it assigns portNum to _serialport.PortName and sets the baud rate, data bits and stop bits. The value is a string port name, so "portNum" suggests a numeric index that never exists. "strPort" reads like a single port, not the collection returned by GetPortNames. I'll rename them to portNames and portName, matching the PortName property they feed. That makes the final assignment self-explanatory.

This is a local rename only. The variables don't escape the constructor, so nothing else in the project needs updating. Every use must change together: the loop bound, the index access, the IsNullOrEmpty guard and the PortName assignment. The Contains matching, which the existing comment notes also accepts names like COM40, stays exactly as it is and deserves its own look later. Since nothing about the behaviour changes, a test only needs to confirm the constructor still compiles and picks the same port as before.